Opening a recent file from the MRU menu has a problem. If the file no longer exists and I answer "No" when asked whether to remove it from the list, the control still treats the missing file as the current command file. The next Save then goes to that missing path instead of the file I actually had open.

Separately, the command control's SQL format menu keeps its own private list of formatting styles. It should use the same styles as the rest of the library so the two cannot drift apart.

A declined removal should leave the current file untouched.

In the MRU click handler, the clicked entry's path is written straight into the commandFile field before anything checks whether the file exists. If it exists, OpenCommandFile is handed that same field. If it does not, the user is asked about removing the entry. On a decline nothing else happens, but commandFile already points at a nonexistent file, so Save targets it. The state changes too early: commandFile is overwritten before we know the file can be opened.

I'll build a local FileInfo, use it for the existence check, for the InitialDirectory of openCommandFileDialog, and as the argument to OpenCommandFile. I rely on OpenCommandFile being what assigns commandFile, which is worth confirming. I prefer this to saving and restoring the old field value on the decline path, because restoring is easy to miss on the "Yes" path. There, commandFile now also stays as it was before OpenCommandText runs. Whether OpenCommandText then changes it is up to that method and probably fine, but it is worth a look.

For formatting, the private SqlSyntaxFormats enum in CommandControl duplicates a SqlSyntaxFormats type that this file can already reach through its usings. Once the private one is dropped, the menu handler resolves to the shared type, whose members are Compact, Readable and Dessected. Dessected is an unusual spelling, but it is the member name, so I use it as is. The mapping stays the same in shape. The dissected menu item picks Dessected, the compact item picks Compact, and every other sender, including the parent format item, gets Readable. I'll update the inline comment to say Readable. Any other reference to the old Formatted or Dissected members in this class would stop compiling, so I need to check for them.

A test should click an MRU entry whose file is missing, answer No, and assert that commandFile is unchanged and that Save still targets the previous file. It should also cover an existing entry, which should open and become the command file. For formatting, invoking the handler with each menu item as sender should produce the Dessected, Compact and Readable styles respectively.